Level 1 should teach a new player how to play. Today the gameplay screen has no tutorial, only a skip button for one. The tutorial should appear on level 1 and on no other level, so that players on later levels never see tutorial steps or popups.

Right now GamePlayEventListener's Awake starts a run. It resets the run's state, sets rocket and support damage from the upgrade levels, and computes indexHard from currentLevel. It holds btnSkipTutorial, but it has no reference to any tutorial object, so nothing turns a tutorial on or off per level. The scene setup is about to build a TutorialManager object for level 1. WaveManager will also stop declaring the win on level 1, leaving that to the tutorial. So the screen controller needs a handle on that object and has to decide whether it is active.

I'll add a public tutorial GameObject field and activate it in Awake only when currentLevel equals Level1. This follows the way Awake already keys the difficulty off currentLevel. It also keeps the choice in the screen controller rather than inside the tutorial itself. The scene builder has to assign the field, otherwise Awake throws on a null reference. I'll update the class summary to match. A test should check that the tutorial is active on level 1 and inactive on level 2 and above.